The per-class ride-roughness figure for aborted flights only counts aborts whose purpose is incident or evacuation upset. Every other non-synthetic abort with ride data since the cutoff is ignored, so classes can end up with little or no data. The figure should cover all such aborts and combine the per-flight values as a root mean square.

Today the query over FlightLogs keeps flights that blocked in after `since`, have a vertical ride RMS, ended Aborted and are not synthetic. It also requires the purpose to be incident or evacUpset. That purpose test drops aborts for other reasons even though they carry the same ride data. It thins the sample per aircraft class, and the result is cached in `_rides[cls]`. I will drop the purpose clause and keep the other filters, including the join to AircraftTypes on JetCardName and lateral defaulting to 0 when null.

Once more flights feed each class, I want a consistent way to combine per-flight RMS values. Squaring, averaging and taking the square root is the right way to pool RMS figures; a plain mean of RMS values is not. I will add a small static `Rms` helper that returns 0 for an empty set, so a class with no qualifying flights yields zero and does not throw. I probably need to route the vertical and lateral aggregation through it and check that callers accept the new values. A test should pin three things. First, an aborted flight with a non-incident purpose is now counted. Second, synthetic flights are still excluded. Third, RMS of 3 and 4 gives about 3.54, and an empty input gives 0.